The XML doc comments on the gantry record report and windproof request DTOs no longer describe the data well. Some are too narrow and some only add noise. The documentation should stay accurate and minimal, so the generated API docs do not mislead consumers.

The base report type `GantryRecordWeightReportDto` is documented as the per-minute maximum weight. That base also feeds `GantryRecordReportDto`, which adds `MainHeight`, so "weight" is too specific for what the hierarchy represents. I'm rewording the base summary to the per-minute maximum value. With that, the derived class's own summary ("max weight and height per minute") only repeats its parent, so I'm dropping it rather than keeping two overlapping descriptions in sync.

On `GantryWindproofRecordRequestDto`, the comments on `State` ("lowest state") and `NodeId` ("windproof node number") add little. "Lowest state" probably implies a threshold meaning that I'd rather not claim without checking how the filter is applied. I'm removing them and leaving the property names to speak.

This is documentation-only. Types, properties and serialization stay the same, so there is no behaviour to test beyond the project building. The Swagger or XML doc output is worth a glance, and the other DTOs still need a look for similar wording.